The departure sub-views reach the markup parser through a doubled qualifier, TextMarkup.TextMarkup.Parse, which is wrong for how the text markup code is laid out now. These views should reach the parser by its plain name, so their text keeps being formatted as before.

In this sub-view, both the text setter for bodyTextUI and the suitcase counter refresh call TextMarkup.TextMarkup.Parse. That form reads as a TextMarkup class inside a TextMarkup namespace. The sibling departure views are dropping their `using TextMarkup` lines, and the departure view now reaches TextGen.Money without the TextMarkup prefix. Together these suggest TextMarkup is now reached as a class. If so, the doubled qualifier no longer resolves, so both calls should become TextMarkup.Parse. I could add a using or an alias instead, but the other views are being simplified the same way, and keeping one form across them is clearer.

The behaviour has to stay the same. The overweight case still wraps the count in <n> tags before parsing, and the setter still stores _text before it parses. Other callers of the doubled form elsewhere in the project still need a look. A test should check that an overweight count parses to the same markup as before.